In the build test that checks items on removed belts go back to the item pool, the long expression that counts pooled items is written out twice, once before the removal and once in the final assertion. It is hard to read, and the two copies can drift apart. The count should be written once and reused.

Today the test reads the private "buffer" field of ItemsBuffer.Instance through Play.Get with the fully qualified type Dictionary<int, List<Item>>, then sums the list counts. It does this once to get the pooled count before the belts are removed, and again inline in Assert.Equal when it checks that pooled plus onBelts matches the count afterwards. If the field name or type changes, both copies have to be edited together. A missed copy would leave the before and after counts measuring different things.

Storing the expression in a variable will not work, because the second read has to happen after the removal. So I'll wrap it in a local function, Pooled(), and call it in both places. That reads the field fresh each time and keeps the test's behaviour the same. I'd rather not add a shared helper elsewhere, since the count is only needed in this test. No new test is needed: the existing assertions still check that the pool grows by exactly onBelts and that Engine.Errors stays empty.